The helper that tests whether a note's cells already hold a tile is named as if it tested for emptiness, though it returns true when a cell is occupied. Call sites like `occupied = checkempty(...)` read backwards. The name should match the behaviour in every note-painting action, without changing what any action does.

The private helper `checkempty(row, col, brushtype)` loops over `brushtype` columns from `col` and, according to its summary, returns true when at least one of them holds a tile. The caller stores that result in `occupied` and only toggles a note when `occupied` is true. So the code is correct, but the name says the opposite of what it returns. Anyone reading `occupied = checkempty(...)` could easily invert a condition later. I considered inverting the helper's result to fit its name instead. That would mean flipping every `occupied == false` check in the callers, which is riskier than a rename. So I rename it to `checkoccupied` and leave its body and return value exactly as they are.

The same helper is copied into the other PlayMaker actions: the painting action with the eighth/quarter/half cases and the action that loops over `CurLine+i`. Each copy is private, so each file needs its own rename and call-site update, probably including files I haven't opened yet. While I'm there, I also make the painting action's `pastEnd` local into `pastend`, to match the casing the other action already uses. Behaviour must not change. A test should check that painting into a free spot still paints, and that an occupied eighth-note spot still toggles rather than repaints.